The ETL-to-dbt conversion code has built up `using` directives that nothing references anymore, such as `Miberia.AnsiSql.AST.Condition`, `Miberia.Common.EFTasks` and `Miberia.SnowFlake.Sql.Ast.Name`. They add compiler and IDE noise and suggest dependencies that do not exist. I want these files to import only the namespaces they actually use, with no change in behavior.

In this file, three imports appear to be dead: `Miberia.AnsiSql.AST.Condition`, `Miberia.Common.EFTasks` and `Miberia.SnowFlake.Sql.Ast.Name`. No type used in the body probably resolves through them. The parent namespaces, `Miberia.AnsiSql.AST` and `Miberia.SnowFlake.Sql.Ast`, stay imported, so types declared there still resolve. The same cleanup applies across the sibling EtlToDbt files. In one of them, the `Miberia.AnsiSql.AST.Operator` namespace import becomes a `using static Miberia.AnsiSql.AST.Operator`, so I handle that case carefully rather than simply deleting lines.

I delete the directives instead of suppressing the IDE warning because suppression would keep the false dependency signals. The edge case to watch is an extension method or attribute that is only reachable through one of these namespaces. A build without a missing-type or missing-extension error is the real check. The existing conversion tests should pass with identical output, because nothing runtime-visible changes.